Clicking on empty floor does nothing today: a click only does something when it lands on a hotspot. Players expect a click on the ground to walk the character to that spot, and a double click to get him there at once, the way point-and-click games usually work. The behaviour also needs an automated test that covers both the walk and the double-click teleport.

Right now OnClick in MAUCameraControl looks for a hotspot under the mouse and simply returns false when there is none. A ground click is therefore ignored. The scene runs without physics-based picking, so I can't just raycast. I will intersect the camera ray with the top face of the BoxCollider on each object tagged "Floor". I transform the ray into the box's local space, skip disabled or missing boxes, and keep the hit nearest the camera. When a hit exists and the current player is present and not IsStatic, I call MoveTo on that point. I reuse the existing MoveTo path instead of building a separate walking routine. The double click should reach MAUPlayer as GameEvent.DoubleClick and trigger the teleport there. That side still needs a look in the player code.

The test has to pin down both behaviours. For a single click, the player enters Walking, returns to Idle, and ends within 0.5 of the target. For two presses a few frames apart, the player enters TeleportFadeOut, then returns to Idle near the second target. The state checks get generous frame limits. The player is controlled through PlayerHost.PressMouse after Host.MoveMouse places the mouse on the world target projected through the logic camera.